The node model code no longer builds against the current sFndCLIWrapper. The wrapper's node IDs, error codes and parameter keys now go by one consistent set of names, and several members our code refers to are gone. The hub node class is one of the broken spots. It needs to compile again with unchanged behaviour: hub device names, run and idle assembly reads, applying network settings, and the optional status-accumulator parameter should all work as before. Until this is fixed, no ClearView build works with the updated wrapper.

In the hub node class, four things depend on wrapper names. `GetDeviceName` compares the high byte of the device ID with `cliNodeIds.ClearPathHUB` and, on a match, builds "TEK32HU" plus the two-digit model. `GetAssemblies` calls `AsmGet` with the named arguments `forRun`, `preEnableValue` and `parameters`. It makes one discarded call first, then joins run blocks 0–8 and idle blocks 0–5. `ApplyNetSettings` returns true only when the hub returns `cliCNErrCode.Success`. `AddApplicationParams` looks for `ParameterKeys.StatusSwAccum` in the list.

None of these names resolve against the wrapper any more. The codebase currently uses several different spellings for the same things: `ClearPathHUB` here, `eHlxIOHub` in the flash code and `ndId_IP_HUB` in the base node for the hub ID; `Success`, `eCliSuccess` and `NO_ERROR` for the success code. The wrapper now exposes a single scheme. Node IDs are `NODEID_*` (`NODEID_IP_HUB`, `NODEID_EC`, `NODEID_CS`, `NODEID_CP`), error codes are `MN_*` (`MN_OK`, `MN_ERR_RESOURCE_BUSY`), and the keys are renamed (`Status1SwAccum`, `MotorFilename`, `MlMotorStatusRegister`). So in this file the hub ID becomes `NODEID_IP_HUB`, success becomes `MN_OK`, and the accumulator key becomes `Status1SwAccum`.

For `AsmGet`, I'll pass the arguments by position rather than guess at new parameter names. The wrapper's parameter names for this method probably changed or are unclear, and positional arguments don't depend on them. The risk is getting the order wrong, so each call has to keep its exact values. The priming call stays (true, true, 0). Run blocks stay (true, false, n) for n from 0 to 8. Idle blocks stay (false, false, n) for n from 0 to 5. Block order matters because the comment says a block's position in the joined list depends on the lengths of the blocks before it. Swapping the two booleans would still compile and quietly return the wrong assembly, so I'll check this part line by line.

Edge cases. The device-name fallback for any non-hub ID doesn't change. `ApplyNetSettings` still maps every non-OK code to false. The accumulator check still does nothing when the key isn't present, which the comment ties to firmware 9.5.0.x. The comments in that method still say StatusSwAccum, which is harmless, but I may update them so they match the key. In the base node, the old `NO_ERROR` initial value becomes `MN_OK` and `E_BUSY` becomes `MN_ERR_RESOURCE_BUSY`. The log-retry loop needs those to keep the same meaning, or it will either mishandle a busy log or report success falsely.

The same renames are needed elsewhere: the alert-string switches in the alert handling and alert description code, the flash code's hub cases and bootloader success check, and the base node's filename key, node-type `UNKNOWN`, run-time-per-hour hub check and log loop. The base node also needs a public `Add` so application parameters can be inserted into its table, and one `using` becomes unnecessary. Other callers of the old names probably exist and still need a search, and I'll let the compiler find them.

Tests should pin down several things. `GetDeviceName` should return "TEK32HU03" for a hub ID with low byte 3, and the fallback for any other ID. `ApplyNetSettings` should return true only for `MN_OK`. `GetAssemblies` against a stub node should call `AsmGet` with exactly the argument tuples and order described above, and join the results in that order. The accumulator wrapper should be added only when `Status1SwAccum` is already in the parameter list.